The commander set-up has no way to give a commander a tags component while passing the entity that owns it, and code holding a tags component cannot mark one more tag as carried after the component exists. Commanders built from blueprints need both to get their tags right.

Today the tags component can only be reserved from its attributes alone, or reserved bare. Once a component exists, nothing marks a single tag in LiveTagsFlags. The commander initializer now builds its components from the blueprint's elements and hands the owning entity along, so it wants a Reserve that takes an owner. Tags do not depend on the owner yet, so this overload simply forwards to Reserve(attributes). I prefer that to changing the existing signature, which other callers probably use. I keep NoInlining to match the neighbouring methods.

For adding a tag, I take the id from tag.TagID.Value. A null tag counts as id 0, and 0 means the data gave the tag no id, so it carries nothing. Any id that is not above 0 and below LiveTagsFlags.Length is skipped quietly instead of throwing. A test should check four things: a valid id sets its flag, a null tag leaves the flags unchanged, an id of 0 leaves them unchanged, and an id at or past the length leaves them unchanged. It should also confirm that the owner overload gives the same result as Reserve(attributes).